The battle reward bar breaks when a battle has more than three rewards and the player pages past the first three. The grids should show the current window of rewards in their visible slots, and a refreshed list should start again from the first page.

The paging loop runs from startIndex up to num and calls m_gridList[i].InitView with _infoList[i]. That indexes the grid list by reward index rather than by slot. For a startIndex above 0 it needs startIndex plus three grids, so it probably runs off the end of m_gridList or fills hidden grids. A local index counter already exists and is incremented on every pass, but it is never used. RefreshView also replaces _infoList without resetting _showIndex, so a new list can open on a stale page.

The fix is to address the grid by index and keep passing i as the reward index to InitView. I don't add more grids, because the visible slots are fixed. I also reset _showIndex to 0 in RefreshView. A test should page a list of five or more rewards and check that slot 0 shows reward startIndex. It should also check that a refresh returns to the first page.